The administrative-process module lacks much of what its pages need. Staff cannot pull a report of a city hall's processes by registration period, autuação date, number or number range, holder, subject, classification, observation, interested party, or all of these together. The send pages cannot list the processes a user holds. Nothing tells whether a process is still waiting to be received, and the receive page has no list or action. Without these, processes cannot be reported on or passed between users and the cartório, so this is needed to complete the dispatch-and-receive workflow.

The class already follows one pattern: each method runs parameterized SQL through the shared `banco` helper, using `Numero`, `Texto`, `Preencher` or `Executar`, and returns a typed dataset such as `DsProcessoAJU`. The cartório and deadline-request classes follow the same pattern and depend on the same tables: `TbProcessoAJU`, `TbRemessaAJU` and `TbCartorioDevolveJU`. What this class lacks is the reporting, sending and receiving methods the pages call, so those flows have nothing to run against.

Most of the surface is the report family. All of its variants select the same columns, each with the holder's login joined in, and differ only in the filter. So I will write one private builder that takes a condition fragment, an order code and a parameter array. Each public method then becomes a single line. The order code mirrors the page's sort dropdown: 1 for number, 2 for date, 3 for subject, with number as the tie-breaker. Writing eleven near-identical queries would work, but they would drift apart over time. Values always go in as parameters and never get pasted into the SQL text. The only text joined in is the fixed condition and the fixed order clause.

Period filters need care. The page sends dates as text, and `DataHora` carries a time of day. An equality or `<=` against the end date would drop everything after midnight on the last day. I will compare with `>=` start and `<` the day after the end, and keep that in one small helper so both period variants treat the last day the same way. The number-range filter casts `Numero` to INT and converts the page's inputs with `Val`, so blank input becomes 0. A stored number that is not numeric would make the cast fail; that still needs a look. The all-filters variant receives no city hall from the page, so I scope it through the user's own city hall with a subquery. Subject, observation and interested party use LIKE with wildcards on both sides. Classification and single number use an exact match.

The send-page lists share one query restricted to `IDAtual = @user`. Its grid also shows correspondences, so each row gets a `Codigo` alias holding the process ID. The "…1" variants the pages call just delegate. The pending-receipt check counts unreceived rows in both the dispatch table and the cartório-return table. It is keyed only on the process, because the holder changes at dispatch and any waiting receipt should block further action. The method keeps the `idUsuario` parameter, but the check does not use it. `PegaTipoProcesso` returns 2 for an apenso, which moves only with its principal, and 1 otherwise. `PegaIDProcessoAdmin` uses MAX. It probably depends on `banco.Numero` turning a NULL result into 0, which I should confirm.

For receiving, the list fills the same table twice. The first fill takes dispatches addressed to the user, with sender, providência and deadline. The second takes cartório returns to the user, with fixed text for origin and providência and no deadline. The receive action sets `Recebido` to 'SIM' in both tables, but only for rows belonging to that user and still marked 'NÃO'. On a dispatch it also stamps the receipt time.

Tests should cover these cases. A process registered on the last day of a period, late in the evening, is included. Number-range bounds are inclusive. The pending check is true when either table has an unreceived row and false once the row is received. Receiving leaves other users' rows untouched. The receive list contains both kinds of row. An apenso yields 2. A missing number/year pair yields 0.